The WeldaRen authorisation code saved on a job carries a stray character from the closing tag after the digits, so the stored job description is not a clean "WeldaRenAuth=WR<digits>" value. It should hold only the code. The tests should also set the server token the way the running app does, not by writing to a global field.

In WeldaRen, after a positive RetCode, the code cuts the text from "Global=" out of ErrRemark and then trims it with Mid(arr, 1, InStr(arr, "</AuthCode")). InStr gives the 1-based position of the "<", and Mid with that length keeps the "<" too. So the auth code written to the header transaction ends with a "<". The fix is to subtract one from that length so the cut stops right before the tag. The current test only checks the value with StartsWith("WeldaRenAuth=WR"), which is why the extra character got through. I'll change it to match the whole string, ^WeldaRenAuth=WR\d+$, so anything after the digits fails the test. That assumes the code is made only of digits, which is probably right but still needs a check against what the server returns.

The test setup also writes the token straight into GlobalSettings.mToken. I'll have it call app.processFunction("storetoken", ...) instead, which I expect is the route the real caller uses, so the token gets stored the normal way. I still need to confirm "storetoken" is a verb processFunction accepts and that it sets the same state.